The job resource view models, including the watermark-composition edit dialog view model, still live under the old TalviTec.PPSP namespace and import everything from TalviTec.PPSP.* namespaces. The codebase is being moved to the VELDEVAN root namespace, and files left behind will not resolve the renamed Framework, Foundation, Services and ResourceManager types. This file needs to compile and behave exactly as before, just under the new namespace.

Right now WatermarkPropEditVM declares itself in TalviTec.PPSP.ResourceManager.Job.ViewModels. It pulls in TalviTec.PPSP.Framework (Models, ViewModels, Printer, ResourceSet), Foundation (Resources.Messages, Collections), Services (and its CommonInfoEnum), and the Job Models namespace. Its base class is also spelled out with a fully qualified generic argument, TalviTec.PPSP.ResourceManager.Job.Models.WatermarkPropEditModel. The sibling view models and models are moving to VELDEVAN.*, so once they do, every one of these usings and that qualified name points at namespaces that probably no longer exist, and the file stops building.

The fix is a mechanical rename: map the TalviTec.PPSP prefix to VELDEVAN in the usings, the namespace declaration, and the qualified base-class argument. I keep the fully qualified form rather than shortening it to the imported name, so the rename stays purely textual and nothing else shifts. The System usings are left as they are, and no logic or members change. Because the class has to end up in the same namespace as the other Job view models, I need to search for any remaining TalviTec.PPSP references in this file, and in any XAML or reflection-based lookups that name the type by its string, which still need a look. A build succeeding, plus the watermark edit dialog still opening and binding, is the check that matters.